When adding a new matière, the screen carries on as if the insert worked even when it fails, for example on a database error. The code field gets locked, and the navigator and grid jump to the last row. A failed add should show the error to the user and leave the form as it was, so they can correct the entry and try again.

Today ManipMatiere builds the SQL, runs it inside a transaction and commits. It sets msgManip along the way. Probably it catches errors and fills msgManip, but it never tells the caller whether the operation worked. The add handler checks that tbCodeMat and tbDescripMat are not empty, calls ManipMatiere("I"), and then always continues: it sets tbCodeMat to read-only, calls myNav.MoveCurrentToLast() and points dgIndex at the last grid row. So a failed insert looks like a success and moves the user to the wrong record.

I'll add a bool field, manipOk. ManipMatiere resets it to false at the start and sets it to true only after _transact.Commit() succeeds, so any exception before that leaves it false. The field follows the existing codeModif and msgManip fields and keeps the method's void signature, so other callers of ManipMatiere are untouched; changing it to return bool would touch every caller. In the add handler, if manipOk is false, I show msgManip in an error MessageBox titled "Compta Mat : Ajout" and return before the UI changes. One thing still needs a look: whether msgManip is actually filled on every failure path, or the box could be empty. A test should force the insert to fail, for example with a duplicate code, and check that tbCodeMat stays editable and the current position does not move.